In the DICOM vitals flow, the local variable that records the temperature unit before the vitals are sent to the connected client is named as if it meant Fahrenheit, yet it holds the negation of the Fahrenheit check. The name misleads anyone reading or changing this code. It should say what the value actually means, with no change in behaviour.

The method reads the vitals tab state. It computes a boolean from the negation of GetTempInFahrenheitChecked() and stores it in tempFahrenheit. So the value is true when Fahrenheit is not checked, which means Celsius. It is then passed to WSRInterface.Instance._ClientConnection.SendCVLVitalsValues in the position just after updatedTemp. The expression is right, but the name says the opposite of the value. The next person could easily "fix" it by dropping the negation or by inverting it at the call site.

I'm renaming the variable to tempCelsius and keeping the expression and argument order as they are. The wire value stays the same, and the name now matches what it holds. Inverting the logic to fit the old name would change what the receiver gets. I still need to check what that parameter of SendCVLVitalsValues is called and how the receiver reads it, to confirm it expects a Celsius flag. The name is local to the method, so the rename only has to reach its use in the send call. No test should see any change in the values sent.